The reservation business layer has no test showing that it refuses incomplete records. Saves with a missing required field should be rejected. This applies to reservations, payments, notes and room reservations. Without a test, a regression could let half-filled rows into the database unnoticed.

ReservationBL exposes addReservation, addReservation_Paid, addReservation_Note and addRoom_Reservation. The first two return a number, where 0 presumably means "not saved." The other two look like they return a bool directly. The existing tests in this class cover the success paths and things like RemoveRoom_ReservationLeavesTheReservation, but nothing covers rejection of an incomplete record. I want one fact that walks through each entity and blanks out its required fields one at a time. For Reservation that is members, from, to and customer id. For payments it is amount, date and reservation id. For notes it is the description and reservation id. For room reservations it is room id, reservation id and both dates.

I'll use the AssertEachRequired helper for this. It probably lives in the shared test base and takes a factory for a valid object, a save predicate and the property names to clear. Reservation already has a NewReservation factory. The other three need small inline lambdas with valid defaults, such as reservation id 1, amount 50, today's date and note text "Towels". Int-returning saves get wrapped as "!= 0" so every predicate reads as "was saved." The test should pin down that each single missing field causes the save to fail. It also relies on the complete object saving, so a too-strict validator would be caught as well.